The transport-to-business converters in TLConverterBase and the reports' common helpers can today only be called as plain static calls, such as TLConverterBase.GetDateTime(x). This makes conversion code verbose and hard to read, especially in the new request-report filter views that convert many transport fields. The same helpers should be callable directly on the transport value, while existing static calls keep compiling and behave the same.

The TLConverterBase helpers GetDateTime for DateTime?, TDate and TDateTime, GetDecimal and GetGUIDsList take the transport value as their first parameter. They are already public static methods on a static class, so the only thing missing is the `this` modifier on that parameter. The same holds for the reports' common helpers GetPlayer, GetUser, GetGamer, GetWebmaster, GetAgentInfo and GetPublicPlayerInfo, while GetGUID takes the IServer first and the TGuid second, so its `this` goes on the server. I am not writing wrappers or a new extensions class. That would duplicate every overload and risk ambiguous calls between two methods with the same name. Adding `this` leaves the bodies untouched, so existing static call sites such as TLConverterBase.GetGUIDsList(transport.visibleColumns) in the new filter views still work.

Null handling stays inside the helpers and does not change. A null TDate or TDateTime gives DateTime.MinValue, a null decimal? gives 0, and a null or empty TGuid array gives null rather than an empty list. A call written as value.GetDateTime() on a null reference still reaches that branch, and reviewers should know it. Overload resolution needs checking where both namespaces are imported, since GetDateTime and GetPlayer have several overloads and some types may be related. For example, GetPlayer has overloads for both TPlayer and TUser, and the TUser one checks whether the user is a TPlayer, so these types are probably related. Tests should cover both call forms for each of the null and empty cases.